Ledger entries are built two ways. The report code derives its double-entry lines from the documents themselves: invoices and their payments, the financial documents, and the bank and cash transfers. The subsidiary ledger, the journal, the cash report and the voucher print instead read their own tables, which nothing fills from those documents. So a sale or a receipt shows up in some reports and not in others, and the accounts disagree. Every report should read one ledger derived from the documents, so that a document posted once gives the same two entries everywhere.

At present `Entries` is a long union produced by the `Union` helper from a format template. Each row names a table, its date, number and description columns, a kind label, the debit account and its kind, the credit account and its kind, the amount column and a filter. There are rows for Sell, Buy, Return, Back, the OrderFinance and BuyFinance payments by `FactorType`, Receive, Pay, Income, Cost, Wage, Fund, Harvest, Creditor, Debtor and Transfer. Each yields a debit entry and a credit entry with columns D, K, N, S, G, A, Dr and Cr. The helpers `Person`, `Cash` and `Bank` choose the account name. Person falls back to `CounterTitle` when `PersonName` is empty. Cash falls back to 'نقد' when `AccTitle` is empty. A payment of type BuyFin3 goes to 'چک ها', and any other payment goes to its bank or to cash.

The problem is that this definition lives only in this class. The subsidiary ledger, the journal, the cash report and the voucher print query Haml, Detail and other tables of their own. Their tests fill those tables by hand. In the application nothing derives those tables from the documents, so they drift away from what `Entries` reports.

I want the ledger defined once, in the database, under the name the other reports already use. Haml in Schema.sql becomes the set of entries, two per document. Each entry carries `VDate`, `Sharh` for the kind, `VoucherNo`, `Remark`, the account kind `G`, the account `A`, a `VoucherType` of 1 for debit or 2 for credit, and the amount `Mablagh`. `Entries` then becomes a plain select over Haml that maps those columns back to D, K, N, S, G, A, Dr and Cr, so anything reading `Entries` keeps the same shape. Dr is `Mablagh` when `VoucherType` is 1, Cr is `Mablagh` when it is 2, and any other type gives zero on both sides. It can be a const now, because nothing is formatted at load time. Another option is to leave the union in C# and point the other reports at `Entries`. Those reports build their own SQL against Haml, though, and a definition in the schema serves both them and this class without copying it. `Union` itself stays, since the quantity movements above still use it.

The rules the helpers encode have to carry over into Schema.sql exactly. Pre-invoices are excluded (`SellPre = FALSE` and the like). Payments are split by `FactorType` 1 to 4 with the right direction. Cheques are booked to 'چک ها'. Empty person and account titles fall back as before. A transfer debits the bank named by `ToBankID` and credits the one named by `FromBankID`. Losing any of these would quietly shift balances. Once Haml is the definition, `Person`, `Cash`, `OrderBank`, `BuyBank` and `Bank` have no use here and go.

Beyond this file, Schema.sql needs the Haml definition. Detail and Moein probably need to follow from it, since the ledger test still treats all three as the ledger's entries. The report forms should be checked to confirm they read only those. The tests must stop inserting into Haml, Detail, Cash_View, DFCOMAINDETAIL and AccountingDoc directly, and insert real documents such as Sell, Receive and Cost instead.

The tests should pin these behaviours. The subsidiary ledger for one person starts from the balance before the range and runs it through that person's entries in the range. The journal lists both entries of each document in the range, by account code, with their totals, and leaves out documents outside the range. The cash report's running balance comes from the cash movements. The voucher print of a receipt shows its bank and its person and nothing from another document on the same day.